The work-data model reads worse than it should. A local in ReferenceAdd is misspelled (newWorkViw). A variable called retStr holds a numeric sum, not a string. A WorkDataQuery instance is named workData, which clashes with the WorkData collection. ReferenceAdd also copies its parameter into a pointless alias. Casts such as the (int) on the ID before deleting and the (decimal) on the summed hours look like workarounds that suggest type trouble nobody can explain. I want these spots tidied so the intent is obvious, with no change to what the model does.

Today DeleteWork builds a WorkDataQuery and calls DeleteWorkData with the view's ID cast to int, and a comment only restates that cast. ReferenceAdd assigns selectedItem to a local named item and builds a copy from it. The copy takes ContentType, GyomuDetail, GyomuName, IndentCount, OutputFlag and IsRestItem, sets both time fields to 0, and links back through WorkLink = ID. It is stored in newWorkViw, added to WorkData and returned. The last-data lookup calls its query object workData. The two total-time methods sum TimeBase or TimeOver over items with OutputFlag above 0 into retStr, cast that to decimal, and divide by 100.

None of this is wrong in behaviour. The names just mislead. I'm renaming the misspelled local to newWorkView, the query instance to workQuery to match DeleteWork, and retStr to total. I'm dropping the item alias and reading selectedItem directly. Other files in the same models are getting the same kind of naming cleanup, so this fits alongside them. I'm not restructuring ReferenceAdd into a helper or a copy constructor. That would be a larger change than a readability pass warrants.

The casts need care. Dropping (int) on the ID only compiles if DeleteWorkData accepts the ID's own type. The ID is probably a long, since WorkLink takes it and nippoIDs are long, so I still need to check DeleteWorkData's parameter. If it takes a long, passing the ID directly also avoids narrowing it. For the totals, dividing by new decimal(100) promotes the sum to decimal anyway, so the explicit cast is redundant. That only holds if TimeBase and TimeOver are non-nullable. A nullable sum would make the result decimal? and break the return type, so I'll confirm their declarations on DBWorkView before removing it. The comment describing hundredths, with the 150 + 75 example giving 2.25, stays.

A test should pin the arithmetic. Items with TimeBase 150 and 75 and a positive OutputFlag total 2.25. An item with OutputFlag 0 is excluded. The same holds for overtime. For ReferenceAdd, the returned view should carry the given nippoID, the copied fields, zero times and WorkLink equal to the source ID, and it should be in WorkData. Deleting should still remove the row matching the view's ID.